When a dialog's first choice points to an ID exactly equal to the number of dialogs a person has, the conversation does not end as it should. It probably breaks on an invalid dialog index instead. Any ID past the last valid dialog should close the conversation cleanly, as the code comment already promises.

After the wait, the coroutine checks whether m_choisesToID[0] of the current dialog is greater than m_myDialogs.Length before treating the ID as end-of-conversation. Valid indices run from 0 to Length minus one, so an ID equal to Length is already past the array. The strict comparison lets that value slip through to the path that treats it as a real dialog index, which probably ends in an out-of-range access. The comment says "beyond the dialog array", so the intent is clear: the test should be greater-than-or-equal.

I'm only moving the bound, not reworking the special values. 999 still adds progression through m_progressionNumber, 1000 still sets off the bomb, and other out-of-range values just close. Those codes behave the same unless a person has exactly 999 or 1000 dialogs. A test should pin down that an ID equal to Length closes the dialog, and that Length minus one still opens the last dialog.